Clicking a tab in the main window's tab control does nothing when the control has no close buttons: under Mono the clicked tab never gets selected. Users should be able to switch tabs with an ordinary mouse click, the same as with the keyboard shortcuts.

The OnMouseDown override in this tab control handles close-button clicks only when WithCloseButton is true. When that flag is false, the method does nothing at all and never calls base.OnMouseDown, and the doc comment even says the base handling is skipped. Under Mono, the base mouse handling is what selects the clicked tab. Skipping it means clicks on tab headers are swallowed, and only keyboard switching such as Ctrl+4 works. The fix is to add an else branch that calls base.OnMouseDown(e) when WithCloseButton is false, and to update the summary comment so it says the base handling runs in that case and selects the tab under Mono.

I am leaving the WithCloseButton path as it is, since it already handles closing and raises TabClosed with SelectedIndex. Changing that path is a separate concern.

The test should switch to one tab with Ctrl+4 and then simulate a left click at the centre of GetTabRect(2). Because OnMouseDown is protected, it has to be called through reflection. The test then asserts that SelectedIndex becomes 2.